Several API model classes (histories, notes, opportunities, processes, stages and others) each carry their own private copy of a small generic `Set` helper. Every property setter goes through it only to assign the field and record the property name in `ChangedProperties`. The same few lines are copied into every class. They also hide what each setter does: to see that a setter records a change, you have to find the helper at the bottom of the file. Each setter should show its assignment and change recording directly, with no per-class helper. Observable behaviour must stay exactly as it is.

Today every tracked property in the history model, such as `HistoryTypeID`, `Regarding`, `Details`, `StartTime`, `EndTime`, `IsPrivate`, the user IDs, `OutlookID`, the embedded lists and `Attachment`, has an expression-bodied setter. Each one calls a private `Set<T>(ref T field, T value, string propertyName)`. That helper does two things: it assigns the value to the field, and it adds the property name to `ChangedProperties`. It has no equality check, so assigning the same value still records the property. `HistoryType` is a plain auto-property and is never recorded.

The problem is not a bug in behaviour. It is that an identical helper is duplicated in the history, note, opportunity, process and stage models, and probably in the other changed files. Reading any setter means jumping to the helper to learn that it records a change. I want each setter to say plainly what it does: assign the backing field, then add `nameof(Property)` to `ChangedProperties`, both in a block body.

The code suggests one alternative: lift `Set<T>` into whatever base class owns `ChangedProperties` and make it protected. That would remove the duplication, but the indirection would stay, and every derived model would get a generic `Set` member. The point here is that each setter can be read on its own. So I inline the two statements and delete the helper from each class. The order matters only in that I keep it as it is now, assignment first and recording second, so a setter whose assignment throws still leaves nothing recorded.

The main edge case is keeping recording unconditional. I must not slip in a "only if changed" comparison while inlining, because callers probably rely on an explicit assignment of an unchanged value, or of null, being sent as a change. Each property must also record its own name. A copy-paste slip that records the wrong name would compile silently, and `nameof` only catches it if the identifier does not exist. What `ChangedProperties` actually is, a set or a list, and so whether repeated assignments add duplicates, still needs a look, but that behaviour is unchanged either way. Every model that had the helper needs the same treatment, and nothing else should still call `Set` once it is removed. The compiler will catch any leftover callers.

A test should pin down several things. Setting each tracked property stores the value, which the getter returns. Setting it adds exactly that property's name to `ChangedProperties`. Setting the same value twice still records it. A freshly built model with nothing assigned has no recorded changes, and untracked properties such as `HistoryType`, `StagesCount`, `Stages` and `ProductTotal` never appear.